Steel exports are losing geometry. When a part's polyline contains arcs, only its straight segments reach the IFC file and the arcs are silently dropped. Arcs that are written are trimmed by cartesian points but labelled with the parameter trimming preference, which readers can misinterpret. A weld exported straight after a beam in the same model should get its own shape, not share the beam's representation. Every polyline arc should appear as a trimmed curve marked for cartesian trimming, and each weld fastener should carry its own product definition shape, so viewers show what was modelled.

Right now the curve export turns each curve into its own "Curve3D" shape. For a polyline it walks the line segments, building an IfcPolyline from each start and end point, and it reads the arcs list without exporting any of it. For a standalone arc it builds the circle and trims it with two IfcTrimmingSelect values made from points. It starts with bSense false and passes IfcTrimmingPreference.PARAMETER. The trims are points, so the preference should be CARTESIAN, and the initial sense should be true, with the existing SenseAgreement check flipping it when needed. The NURBS surface branches have a related gap: faces are gathered into a local list and never turned into a shape. I'll wrap non-empty face lists in an IfcAdvancedBrep in both places.

For the polyline arcs I reuse SetArc for each entry in the arcs list after the lines. That keeps arc output in one routine instead of copying the circle and trim setup into the polyline branch, and polyline arcs get the same CARTESIAN and sense handling as standalone arcs. The weld case is different. When a beam and then a weld go through GenerateIFCModel on the same EntryPoint, the fastener probably ends up referencing the beam's representation. That suggests shape state carries over between parts. I still need to check where that state is held and reset it per part.

Two tests pin this down. The polyline test uses one line and one arc and expects exactly one IFCPOLYLINE line and exactly one IFCTRIMMEDCURVE whose sense is .T. and whose preference is .CARTESIAN.. This catches both a dropped arc and a wrong preference. The weld test writes a beam with a cylinder and a weld with a sphere. It reads the representation reference off the IFCFASTENER (.WELD.) and IFCBEAM (.BEAM.) lines, asserts they differ, and checks that the fastener's reference points to an IFCPRODUCTDEFINITIONSHAPE.